The shared spell helpers have opaque numbered names such as W08Spell, W08Kit, W08Guard, W11Later and W11. The Noelle cradle, Dumbledore, Vanessa and Mereoleona spells all depend on them. These names say nothing about what the helpers are or who owns them, so the code is hard to read and hard to navigate. Give the helpers descriptive names and keep every spell's behaviour exactly as it is.

NoelleCradleSpell derives from W08Spell. On each tick it finds players with W08Kit.PlayersNear, searching from half a unit above the centre with the radius widened by 0.3. It guards each of them through W08Guard.Add for the smaller of 0.3s and the time left on the dome. It then pushes unprotected NPCs outward using W08Kit.Flat. Nothing here is broken. The problem is that the numbered prefixes carry no meaning, and the same helpers are used across several spell families. The W08 group becomes the Noelle helpers (NoelleSpell, NoelleKit, NoelleGuard). The W11 group becomes the Tanjiro helpers (TanjiroLater, TanjiroShared).

I am renaming rather than adding aliases or wrapper classes, so that only one name exists per helper. This file only needs its base class and three call sites updated. The guard key "NoelleCradle", the 0.3 and 0.5 offsets, the push formula and the other arguments stay the same. Every other subclass and caller has to move over in the same step: the Dumbledore, Vanessa and Mereoleona spells, plus whatever else refers to the old names. The compiler will flag anything I miss. Tests are only a regression check: the cradle still guards players at the rim and pushes NPCs the same way, and the project still builds with no W08 or W11 references left.